The copy-project error log is named with a 12-hour timestamp. A morning run and an evening run on the same day at the same clock time get the same name, and the later run silently deletes the earlier log. Each run should keep its own log.

Right now the copy-project code builds logPath from ProtocolPath, the user file name, "_CopyProject_" and DateTime.Now formatted as "yyyyMMdd_hhmmss". The format "hh" is the 12-hour hour, so 09:15:30 and 21:15:30 on the same date give the same string. The next lines delete any file that already exists at that path before errLog.OpenWriter opens it. A same-named evening run therefore wipes the morning protocol. The existing comment even describes this behaviour.

The smallest fix is to switch the format to "HH", the 24-hour hour. Names stay sortable, and the layout and length stay the same, so anything that parses or globs these names probably keeps working. That is worth a quick check. I keep the File.Exists/Delete step for real same-second collisions and rewrite the comment to match. A test should freeze the clock at two times twelve hours apart and check that the two log names differ and that the afternoon hour shows as 12–23.